The Mono workaround that makes a preview's Print button actually print is split. The chart's preview wires it itself, and the report form wires it only for report documents. Every preview opened while the report form is open should print, from one place.

Today `Charting` calls its shared `PrintButton` right before `ShowDialog`. That routine finds the preview's `ToolBar`s and, on the button whose tooltip is "Print", swaps in a `StandardPrintController`, calls `doc.Print()`, then restores the previewing controller. `ReportForm`'s `HookPreview` reuses that helper, but only for previews whose `Document` is a `ReportDocument`, and it marks them through `Tag`. So the workaround has two owners, and the form depends on `Charting` for it.

I move the toolbar handler into `HookPreview` and drop the type filter. Any open `PrintPreviewDialog` with no `Tag` gets tagged and hooked, and `Charting` stops hooking its own. The `Tag` guard is what keeps a preview from being hooked twice. A chart preview opened when no `ReportForm` is open loses the behaviour, so I still need to check where else charts are previewed. A test should click Print in both previews and confirm each document goes to the printer exactly once, and that other toolbar buttons do nothing extra.